In the ventilation button script (class havalandırmabutac), the panel open and close handlers refer to the etiketsec object as `this.etiketsec`. The sibling objects right beside it, such as etiketsecpanel, etiketsec2 and havabutton, are referred to without the prefix. This inconsistency makes the handlers harder to read. The code should use one style throughout, with no change to what the panels do.

Five handlers in this class toggle etiketsec: the first method, havakapa, havapanelac, etiketpanelac and etiketpanelkapa. Each one writes `this.etiketsec.SetActive(...)`, while every other field in the same methods is accessed by its bare name. There is no local variable or parameter named etiketsec in any of these methods, so nothing is shadowed and the qualifier does nothing. In C#, an unqualified field reference means the same as the `this.`-prefixed one. Dropping the prefix is therefore purely cosmetic. Each handler still passes the same true or false value, in the same order, relative to the etiketsecpanel and etiketsec2 calls.

I am removing the prefix rather than adding `this.` to every other field, because almost all the existing code already uses bare names. The smaller edit is the one that matches the file's style. No other file needs to change, since the public method names that UI buttons probably bind to stay exactly the same. There is no new behaviour to test. A quick manual check should confirm that opening and closing the ventilation and label panels still shows and hides etiketsec as it did before.